When the product is uninstalled, the native deployment's seal file and pending-deployment marker stay behind in the code directory's "-Staging" sibling. That leaves a non-empty staging directory on disk after removal. Uninstall should clear these two files so the staging directory can be emptied.

In the uninstall path, once RemoveUninstallServices and the firewall removal have run, ExistingManifestCodeDir resolves the code directory. It checks the current directory and PreviousBrandedCodeDir. The Removal object then deletes snapshots and state files. Nothing touches the staging directory next to the code directory, code plus "-Staging". The security layer writes the verified-manifest seal and the deployment.pending marker there, so both files survive and the directory never empties. I want the deletion queued through removal.DeleteFile, the same as the other files, so it follows the same removal rules and doesn't need a separate delete path. I'm putting it first inside the code!=null branch, before the snapshot work.

The names should come from ArkTunNativeSecurity and not be copied as literals, so I'm making SealName and PendingName internal there. Still to check: does removal.DeleteFile cope with a file that isn't there, since a pending marker may not exist? And does anything later remove the emptied staging directory itself? A test should confirm that both files are deleted, that uninstall succeeds when either one is missing, and that nothing happens to staging when no code directory is found.